The file watcher wiring repeats the same "push the debounce timer back" action for changed, created and renamed events, with no explanation of why a burst of events leads to a single scan. PumpAsync also wraps another call in an extra async layer for no reason. I'd like this tidied so the debounce rule lives in one documented place, with no change in behaviour.

Right now Watch hooks three identical lambdas to Changed, Created and Renamed. Each one resets _debounce to _options.Debounce with an infinite period, so every event in a burst pushes the timer back and OnQuiet runs only once writing stops. That intent isn't written down anywhere, and the copies could drift apart. I'll move the body into one private handler taking (object, FileSystemEventArgs) and attach it to all three events. Renamed uses RenamedEventArgs, which derives from FileSystemEventArgs, so delegate contravariance lets the same method group bind. The doc comment goes on that handler.

PumpAsync is an async method whose only work is to await TryPumpAsync with ConfigureAwait(false), so I'll return that task directly. This only matches the old behaviour if TryPumpAsync never throws synchronously. It is probably async itself and records failures in LastError, but I still need to check that. A test should show that a quick burst of file events produces one scan after the quiet period. It should also show that PumpAsync still completes without faulting when the service fails.